Map symbol widths are held as bytes, so lines and polygon outlines can only take small whole-number widths. The width should use a wider numeric type across all symbol kinds, and the digitizing layer setup should carry widths over without narrowing them.

In the digitizing setup, the polygon symbol's width is set to 2 inside a chained assignment. The result of that assignment is then cast to byte before it goes into the line symbol's Width. The cast only makes sense while Width is byte on at least one side. Once the width property is widened on the symbol types, the cast breaks. It silently narrows the value back to a byte, which undoes the point of the change. So the fix here is just to drop the cast and let the chained assignment pass the polygon width straight to the line width.

A separate literal assignment to each symbol would also work. Keeping the chain with no cast is the smaller edit and keeps the two widths tied together. The point width of 6 and the byte cast on Style are unaffected. Other places that cast to or from Width, such as serialization and rendering, probably need the same review. A test should check that after setup both the line and polygon symbols report a width of 2 and the point symbol reports 6.